In MenuCanvas, the method that converts a BoxCollider2D's bounds into a rect in another transform's space keeps the collider's full size in a local called `half`. That name contradicts how the value is used and invites someone to "fix" the math by halving it again. The code should read plainly. Behaviour must not change.

The method takes `collider.size`, which is the full width and height of the box, and stores it in `half`. Each corner is then built as the offset plus or minus `half.x / 2f` and `half.y / 2f`, so the math is already correct. Only the name is wrong. A reader who trusts the name would think the division by two is a bug and remove it, and the rect would come out twice as large. The other option is to store `collider.size / 2f` and drop the divisions. I'd rather rename the local to `size` and leave the arithmetic exactly as it is, because then the values are identical and nothing can regress.

The transform-and-min/max logic, with its comment about rotation and negative scale, stays untouched. No other code changes. Any existing test that checks the returned rect for an offset, scaled collider should still pass as is.